When a report configuration's target is the printer, the report creator does not print. It treats the job as a file export instead. It offers the export options dialog, works out an export file path, and tries to write a file, while the printing path never runs.

Printing needs to work again for a whole report, for continuously numbered runs, and for per-item runs, with the print dialog shown only once. Export targets must keep behaving as they do now. Configurations set to print are unusable until this is fixed.

The reporting facade decides between printing and exporting by comparing `m_repConfig.TargetType` with `TargetType.None`. It makes that comparison in `Print` (the options-dialog gate and the two places that call `PrintData`), in the guard at the top of `ExportData`, in the early return of `PrintData`, in `PrepareExportFilePath`, and in the per-item loop. The value that a configuration set to print actually carries is `TargetType.Printer`, so the facade should branch on that. Whether `None` still exists, or what it means elsewhere, I still need to check. As things stand, a printer target fails every one of these tests. The facade shows the export options dialog, builds an export path, and calls into export, while `PrintData` returns at once.

I could keep `None` and also accept `Printer` everywhere, or normalise the target when the configuration loads. Either way, the facade would be left with two meanings of "print". A load-time normalisation would also hide the mapping from anyone reading these branches. The simpler fix is for every branch in this file to test `TargetType.Printer` directly, so that the print and export paths have one clear trigger. The comment in `PrintData` about "no export target" should then be read as "printer target".

The gating details have to survive the switch. With `ShowPrintOptions` on and a printer target, the export options dialog must be skipped. `PrintData` then gets the flag and shows the print dialog itself. In the per-item loop the dialog is shown only for the first item (`index == 0`), and the rest print silently with the same settings. `ExportData` and `PrepareExportFilePath` must still return early, with an empty path, for the printer, so that no save dialog appears. For export targets nothing changes.

Separately, inside the `Autodesk.ProcessPower.ReportCreator` namespace the bare name `ReportCreator` binds to the namespace, not the resources class. Any use of `ReportCreator.X` for a string here probably fails to resolve, so I'll add a using alias that points `ReportCreator` at `Resources.ReportCreator`. The new forms spell out `Resources.ReportCreator` in full, so they don't depend on the alias.

For tests, running the executable with `/PROJECT`, `/CONFIG`, `/HIDDEN` and `/QUIET` against an export configuration should still produce the file. A printer configuration should take the print path and create no export file.